The leave tests carry their own hand-rolled fake payment summary manager, while the other test suites are moving to one shared fake. Keeping a private copy means two fakes to maintain, with different call records. The "saved line returns to the baseline" test also loops weeks mode over all three leave types but only checks annual leave, which hides what it really covers. A separate test reaches into a private method by reflection. The leave tests should use the shared fake, state plainly what they check in each mode, and be labelled by job rather than by issue number.

Today `LeaveTests` defines a nested `FakeManager` built on `DispatchProxy`. It records bare method names, answers `RetrieveLeaveItem` with a completed 200 `RestResponse<LeaveDetailsResponse>` holding `Reply`, and leaves every other call on a `TaskCompletionSource` that never finishes. A shared `Fake` is arriving for the other suites. It records calls as "Name(args)", with value and string arguments written out and objects as "*". It wraps plain data in a 200 response whose content is "BODY", and it also leaves a null reply pending. It covers the same ground, so I drop the nested class and call `Fake.Of<IPaymentSummaryManager>` with a reply function that returns the leave response only for "RetrieveLeaveItem". The call assertion then becomes "RetrieveLeaveItem(9)", which is stricter than before because it also pins the leave id passed.

One difference needs a check. The old fake set `ResponseStatus.Completed` explicitly, and the shared one only sets the status code, content and data. If `GetLeaveItem` or a helper it uses gates on `ResponseStatus` rather than the status code, the balances would not move and the test would fail. I still need to look at how the view model reads the reply. The balance asserts will catch it either way.

In `OpeningASavedLineMovesItBackIntoTheBaselineOnce`, the outer loop runs weeks off and on across the annual, lieu and sick cases. With weeks on, only the "Annual Leave" branch asserts anything. The lieu and sick items are opened and their call checked, and then nothing else is checked for them. That reads as weeks coverage for three types when there is coverage for one. I split it into two parts. The first sets `UseLeaveInWeeks` false and runs the three-case table, checking the baseline `TempBalance`, the starting `Balance`, and the balance after typing hours, or days for sick leave. The second sets the flag true, opens one annual leave item, and checks `TempBalances` as 48, null, 1.2 and `Balances` as 40, null, 1.0. It then types 20 hours and expects 28, null, 0.7. A local `Open(type, hours, days)` builds the response, the fake and the view model, sets the leave type, calls `GetLeaveItem`, and asserts the single call. That keeps both halves short and identical in setup. The `finally` still resets the flag to false, because it is global and would leak into other tests.

I remove `ResolveLeaveTypeNameMapsTypesToBalanceNames`. It invokes a private method through `BindingFlags.NonPublic` and breaks on any rename. The mapping that matters shows through the public `LeaveBalances` keys: "Lieu Earned" lands on "Lieu", and annual and sick leave map to themselves. The direct cases for "Lieu Taken", "Annual Leave Cash Up", "Annual Leave Taken" and the empty selection lose their dedicated check. I still need to see whether other leave tests reach those mappings through public behaviour, and I should add a case to the table if they do not.

With the nested fake gone, the `System.Net`, `System.Reflection`, `System.Threading.Tasks` and `RestSharp` usings have no users, so they go. The class summary changes from "Issue 7" to "Leave jobs", the same wording the sign-in and pay groups suites adopt.

The test should pin these points. Opening a saved line issues exactly one `RetrieveLeaveItem(9)`. The line's hours or days go back into the baseline once, not twice, for each type in days mode. Editing the amount recomputes the balance from that baseline. In weeks mode the week column follows the hours column through the edit.